Searching a CSW metadata catalogue does not work in the shell today. The Search button is always hidden when a metadata source is selected, and the INSPIRE metadata search URL is empty. Users need to be able to run simple and advanced catalogue searches on sources that support searching, through the configured CSW proxy service.

Right now the shell initialises URLPesquisaMetadadosINSPIRE to string.Empty. In the branch that sets button visibility for a selected metadata source, Botao_Pesquisar is forced to false, just like Listar, Criar and Carregar. Search is therefore switched off twice: nobody can reach it, and even if they could there would be no endpoint. The Refresh button already follows fonteMetadados.PermiteObterContentores, so I give search the same treatment and make Botao_Pesquisar follow fonteMetadados.PermitePesquisar. Only sources that declare search support will show it. I read the URL from the CSWProxyServiceUrl appSetting, the same key the new tests read, rather than hard-coding an address. If the setting is missing, the value becomes null, and that path still needs a look.

Around this the search page builds its Pesquisa from the source's CaminhoFonteMetadados. The MetadataConversionProxyServiceClient now takes its address from appSettings as well, so the config files need both keys. The tests should confirm four things. A simple search returns one of the two records, a Azores bounding box finds the orthophoto record, a search that matches nothing returns zero results, and a refused output schema makes the search repeat asking for csw:Record.